The controllers and services carry `using` directives for namespaces they no longer touch, and some types are reached through fully qualified names or sit in namespaces the file never imports. This produces build warnings and noise, and makes real dependencies hard to see. The directives in the WebApi controller should list only what the file really needs.

This controller file imports `TelviDor.Printing` and three model namespaces under `TelviDor.Shared.Models`: `.Kitchen`, `.Printer` and `.Report`. Nothing in the body seems to use them anymore, probably because that printing and kitchen logic moved into services. It also lacks `Microsoft.AspNetCore.Mvc`, which it probably needs for `ControllerBase`, action attributes or `IActionResult`, so it is likely picked up some other way today or is about to be needed. I could suppress the analyzer warnings, but trimming the directives is cheaper and shows the real dependencies. I am leaving `TelviDor.Shared.Models` itself and the `TelviDor.VCR` import alone.

The same cleanup runs through the rest of WebApi and Application. A few files gain directives, such as `TelviDor.Shared.Responses`, `TelviDor.Shared.DTO` and an `MPProductDto` alias, and one call site drops its `TelviDor.Shared.` prefix on `ErrorCode`. Since this changes no behaviour, the check is a clean build with no new ambiguous-reference errors. Existing controller tests should still pass.